In stage 8, the box keypad (St08_Input_01) opens together with the wrapping's contents as soon as the wrapping is tapped. The player should reach it only by inspecting the box item. Otherwise the puzzle shows up before the player has found the box, which breaks the intended sequence.

Right now the keypad object St08_Input_01 is set up through s.Tap with "St08_SetItems" as its second argument. Going by the old comment, that makes it appear alongside the wrapping's contents. So tapping Up_Wrapping_01 puts the keypad straight on screen. I want the box itself to be the trigger, so I'm pointing that argument at "item_box_02". The keypad's St08_Input_01 component, its four display digits, input_max of 4 and the 1974 answer all stay as they are, and I'm updating the comment to match. I still need to check that "item_box_02" really is the box item's identifier and that St08_SetItems no longer relies on the keypad being one of its children.

The playthrough script for this stage has to change too. After tap Up_Wrapping_01 it now needs an "item item_box_02" step before pressing St08_Key_1, 9, 7 and 4. A test should pin down that the keypad only opens after the box is inspected and that the code 1974 still solves it.